The fall tests for game over are fragile and repetitive. Each test prepares its own state before reaching game over: it starts the game, sets the score, and in one case seeds the high-score table. The order of these steps differs between tests. Reading the saved row from the high-score menu by looking up text elements by name is also unreliable, and the restart assertion runs one frame too early. The tests should reach game over through one shared path that sets the score and an optional full table of best scores. They should then read the first table row reliably and pass consistently.

Today `GameOver(score)` sets `Game.State.Score` and then calls `FallFrom(1000, 0)`. `FallFrom` calls `Game.Play()`, so the score is written before play starts and may be reset by it. Some tests also call `Game.Start()` first. One test additionally runs a frame and fills the table with ten "Best" entries of 500 before `GameOver(500)`. That means several setup paths lead to the same state, and their ordering relative to `Game.Play()` is inconsistent. I want all of that setup in one place, after `Game.Play()`. `FallFrom` will take an optional score and best value. When best is positive, it adds ten high scores of that value, then sets the score and sunflowers and drops the player. `GameOver` passes both values through, and the tests no longer call `Game.Start()` themselves.

The row check currently does `Game.All(n)[0]` for "Number", "Name" and "Score". That picks whatever object with that name comes first, which need not be in the first table row. I'll take the first "Row(Clone)" and find `Panel/Number`, `Panel/Name` and `Panel/Score` under it, so the three cells come from the same row. I should check that the row prefab really has that Panel hierarchy. After pressing Cancel, the state probably needs one more frame to reach RESTARTGAME, so the wait goes from two frames to three.

Edge cases: with the default best of 0 the loop adds nothing, so the first test starts with whatever table the game has, and "Alice" at 1234 should be first. With best 500 and score 500, the score ties but does not beat the tenth entry, so the name entry must be skipped and the high-score menu shown. The tests should pin down three things: the saved row "1.", "Alice", "1234"; the stored PlayerName; and the state RESTARTGAME with score 0 and time scale 1 after cancel.